In ActionsLog, the local flag that decides whether an action gets written to its log file is named `needsLot`, which is a typo. It makes the method harder to read and search. The flag should carry a clear, correctly spelled name, and logging behaviour must not change at all.

ActionsLog takes the log name, removes spaces and transliterates it. It then loops over actionTypes_ and sets a boolean to true, breaking on the first entry that the incoming actionType contains. It builds the log directory under APPDATA and the file name from ACTIONSLOG_NAME_PRE and the log name, and writes a trace line. Only when that boolean is true does it go on to the try block that writes the entry. The boolean is called `needsLot`, which is clearly meant to be `needsLog`. Anyone reading the method has to stop and work out what "lot" means.

This is a pure rename of a local variable, so I change the declaration, the assignment inside the loop and the `if` check together. Nothing outside the method can refer to it. The matching logic, the early break and the file path stay exactly as they are. A test only needs to confirm that behaviour is the same: an actionType containing a listed entry still gets written, and one containing none is still skipped.